The parameter of the tutorial coroutine `Progress_RotationTuto` is named `activeObj`. That reads like a GameObject or a flag, but it is really the index into the `tutorials` array. The parameter and its XML doc tag should be renamed to say they hold a tutorial index, so readers stop misreading it. Behavior must stay exactly the same.

`Progress_RotationTuto(HOME_ROOM room, int activeObj)` waits 0.8 seconds, then does some work, then waits 1.5 seconds. After that it sets `HomeScene.Instance.ScreenLock` and calls `tutorials[activeObj].SetActive(true)`. The int is only ever used as an array index. The name `activeObj` suggests an object reference, or the thing being activated, which misleads anyone reading the call sites. I'm renaming it to `tutoIndex` and updating the `<param>` doc tag to match, so IntelliSense stays consistent.

This is a rename of a positional parameter inside a private method. Callers pass the value by position, so nothing else in this class should need to change. I should still grep for any named-argument usage, just in case. It belongs to the same cleanup as the other vague names being fixed (`check` becomes `paused`, `iCurTaskInfo` becomes `taskID`, `dateget` becomes `timeLeft`). No new test is needed beyond making sure it compiles and the tutorial still shows after the room change.